The simulated prosthesis now takes a walking rate, and a wearer who walks adds strides on their own. The core tests add a fixed number of strides and then check the exact count. They need a prosthesis that stands still so those counts stay exact.

CorePhone builds its ProsthesisDevice with no arguments, so it gets whatever default settings the simulator now uses. The end-to-end tests set Settings.StridesPerMinute to 600 to make the wearer walk, and they set it to 0 before checking exact counts. That suggests the default probably has a nonzero walking rate. If so, any core test that adds 300 to ActivityCounters and checks an exact total would get a count that drifts with elapsed time, and that test becomes flaky.

I'll build the prosthesis with a ProsthesisSettings whose StridesPerMinute is 0. The rate is then 0 from the phone's start, including when the services are started again. Setting it per test, as the end-to-end tests do, would leave a short window where strides are already being added. Tests that want walking can still raise the rate through Settings. I'll also update the class summary so it says the wearer stands still. The existing exact-count assertions in the core tests should keep passing without change.